In a table window, sorting a column from its header menu ("Absteigend sortieren") leaves the current row tied to a screen position instead of to the record that was selected. If I click West's Umsatz and then sort Umsatz descending, West moves to the top, but the cursor does not follow it. Typing a value then risks landing on a different record than the one the user picked. The selected record should stay current after a sort, and an edit in the current row should always be written to that record in the underlying table.

The grid control wraps a flex grid that shows the rows of an imported table. A sort from the column header context menu reorders the displayed rows. Judging by the symptom, the current row index is kept as a plain position across the sort, so it ends up on whichever record now sits at that position. There are two things to check. First, whether the selection is carried over by record identity when the sort happens. Second, whether committing an edit maps the display row back to the table record or simply uses the row number as the record index. If it uses the row number, a typed value would go to the wrong record as soon as display order and table order differ.

The fix I prefer is to note the record behind the current row before sorting, and then set the current row to wherever that record lands afterward. Recomputing the position from row number alone would not work. The edit path should also resolve the record through the display-to-record mapping, not by index arithmetic. Fixed header rows have to be accounted for, since the first data row is at flex.Rows.Fixed and not at zero. If nothing is selected, or the current row is a fixed row, the sort should just leave the selection alone.

The test should drive the real user path, not call a sort method directly. That means clicking West's Umsatz cell, clicking the Umsatz header, and picking "Absteigend sortieren" from the visible header menu strip. The menu may act asynchronously, so the test should pump messages briefly before checking. It should then assert that the Name in the first data row is "West" and that flex.Row equals that first data row.

Next, the test starts editing the current row's Umsatz, sets the editor text to "999", and finishes the edit. It then asserts on the table itself in record order: the values should be 150, 80 and 999. That pins down that West, the third record, got the value, and that the other two records kept theirs. Cleanup should close the document without saving and delete the temporary XML file.